When a definition's CSV or Excel data is loaded more than once, the results from an earlier load are still held and come back with the new ones. Each load should return only the rows it has just read. Stale rows mixed in give wrong data.

CsvParser.ParseMasterFiles fills MasterFiles, which lives on the parser, and returns it as its result. Nothing empties MasterFiles before a new read, so when the parser is used again, rows from an earlier call stay in the collection. The fix is to clear MasterFiles at the start of ParseMasterFiles in CsvParser, and to do the same in ExcelParser, which has the same problem. I could also drop the field or build a new parser for every load. But the relation and flexi-group parsers probably work from the parsed master files. Clearing at the entry point keeps that shared state and still gives a fresh result each time.

Alongside this, the parsers now take the definition and a DataFiller through constructors that pass them to ParserBase. So the caller that used CsvMasterFileParser(def).ParseCsv must create CsvParser(def, new CsvDataFiller()) and call ParseMasterFiles instead. The unused CALVAREN.Interfaces import goes. A test should load twice on the same parser and check that the second result holds only the second input's rows.